The extension-parsing loop names its variables `s` and `s2`, and similar header-parsing code elsewhere uses `tmp`. These names say nothing about what they hold. I want clearer names so the parsing reads plainly, with no change in behaviour.

The loop splits the second match group on ';' and drops empty entries. It then trims each piece and adds it to `extensions`. The key is everything before the first '=' and the value is everything after it. A repeated name makes Add throw. The loop variable is `s` and the trimmed copy is `s2`. Neither name tells a reader that one is a raw pair and the other is a single extension, so I'm renaming them `pair` and `extension`.

I'm not restructuring the loop. Caching IndexOf would not change behaviour, but turning the duplicate throw into something else would. A piece with no '=' would also still make Substring fail. This is a rename only, so the parse results and the exceptions should stay identical. The parameter parser in the related header code gets the same treatment, with `tmp` becoming `trimmedParameter`. Existing tests that feed header strings with extensions, including a repeated name, should pass unchanged.